The factory and parse helpers on the message classes (QuabetroQuaternion, QuabetroVector2, QuabetroVector3, ScopeParam, RespawnPointInfo) name their local `rv`, which is cryptic and reads poorly. I'd like the local to have a descriptive name so these methods are easier to read and stay consistent with each other. Behaviour must not change.

In QuabetroQuaternion, CreateInstance builds a new instance, calls Finish on it and returns it. The three ParseFrom overloads, for a byte array, a System.IO.Stream and a pb::CodedInputStream, each get an instance from CreateInstance, call MergeFrom on it and return it. All four methods hold the object in a local named `rv`, and the abbreviation says nothing about what it is. The same pattern repeats in ScopeParam, QuabetroVector2, QuabetroVector3 and RespawnPointInfo, so I am renaming it to `result` in all of them together. Doing only one class would leave the set inconsistent.

This is only a rename of a method-local variable. No signatures, call order or return values change. `result` is the plain choice, and I need to check that no field or parameter named `result` would be shadowed in these scopes. Any other message classes that use the same `rv` idiom still need a look. No new test is needed. The existing round-trip parse tests, if any, should still pass unchanged.